The quick rebar command fails, or places bars badly, when a bar runs at a slope. It picks a plane normal that is only non-parallel to the bar, not perpendicular to it. For a sloped straight bar, a world axis is not square to the bar, and Revit's rebar creation from curves expects the curves to lie in the plane given by the normal. Sloped bars at any angle should be created reliably, not just horizontal or vertical ones.

CmdQuickRebar builds a single bound line from startPt to endPt and passes a normal to Rebar.CreateFromCurves. Today that normal is picked by steepness: if |dir.Z| > 0.7 it is BasisX, otherwise BasisZ. That is only truly perpendicular when the bar is exactly horizontal (for Z) or has no X component (for X). A bar rising from X toward Z gets a normal with a real component along the bar. The curve then does not lie in the plane defined by that normal, and CreateFromCurves probably rejects it or gives odd results. The comment also says "non-parallel", which is the wrong requirement.

I keep the same axis choice, since the 0.7 threshold already keeps the chosen axis well away from being parallel to dir. Then I take out its component along the bar (one Gram-Schmidt step: axis minus dir times dir·axis) and normalize. Because |dir.Z| ≤ 0.7 when Z is used, and |dir.X| ≤ 1 with |dir.Z| > 0.7 when X is used, the remainder never drops to zero, so Normalize is safe. I could use a cross product with some up vector instead, but the projection keeps the result close to the old normal for flat and vertical bars, so those cases behave the same. I update the comment to say "perpendicular". Tests should cover a horizontal bar (normal stays Z), a vertical bar (X), and sloped bars at about 30° and 60°, and check that normal·dir ≈ 0 and that creation succeeds.